The XML serialization helpers across the generated GeneXus.Programs classes name the same local variables differently: the writer appears as xmlWriter, and the namespaces, settings and stream locals vary by file. Unify these names so the copies read identically and are easier to compare and maintain.

In this method, ToXml-style serialization builds an XmlSerializer and a MemoryStream. It then creates an XmlWriter from XmlWriterSettings, where OmitXmlDeclaration is the negation of includeHeader. It maps the empty prefix to sNameSpace, serializes this, rewinds the stream and reads it back with a StreamReader. The only thing to change here is the name of the writer local: xmlWriter becomes writer, which matches the ns and settings names this file already uses. Behaviour does not change. The declaration, the Serialize call and its argument all stay where they are.

Other classes repeat the same block with their own names: xmlNamespaces, xmlSerializerNamespaces, xmlWriterSettings, memoryStream. Those need the same renaming to writer, ns, settings and stream. I keep the change to names only. Adding a Flush or a using block is a separate concern. Since this is purely a rename, the test to rely on is that the serialized output stays the same, with and without the header.